This file refers to System.ComponentModel, System.Reflection and System.IO.Path by relative names. Inside the Velroren.Production.Engineering.Model namespaces, a nested namespace or type named System can shadow the BCL one and break the build. The references should always resolve to the framework's System, whatever else is declared.

Right now the file imports System.ComponentModel and System.Reflection with plain using directives placed inside the namespace block. The property that builds the folder path calls System.IO.Path.GetDirectoryName and System.IO.Path.Combine by partial qualification. Inside Velroren.Production.Engineering.Model.Infrastructure.Basics, the compiler looks up "System" by walking outward through the enclosing namespaces before it reaches the global one. Any namespace or type called System along that chain, in this assembly or a referenced one, would capture these names. One of the other files being touched uses the same global::System form, so I am making this file consistent with it.

Moving the usings outside the namespace would fix the directives, but it would not fix the inline System.IO.Path calls. Adding global:: to both keeps the existing layout and the ReSharper-friendly placement. Behaviour stays the same: the path is still the executing assembly's directory combined with FolderName, with string.Empty as the fallback when the directory is null. A build check is the real test here, ideally one that declares a conflicting System namespace to prove the names still resolve.